When a video file is imported into the media library in the bottom tab, it gets no duration, no resolution and no thumbnail. Pictures and GIFs get their size and a thumbnail on import, but a video shows up blank, and nothing tells a good video apart from one that cannot be read. A video should arrive with its duration, width, height and a first-frame cover, and be marked ready to add to the screen. A file whose information cannot be read should be identifiable as an abnormal video.

Right now the import path fills in Width, Height and Resolution only for pictures, through ImageHelper.GetIntResolution. EnsureThumbnail returns early for anything that is not PICTURE or GIF, so a VIDEO store keeps an empty ThumbnailPath and never sets IsLoadcompleted. ImageHelper.GetThumbnail is built around images and probably cannot give a video cover. The app already ships ffmpeg.exe and uses it for audio duration. So I'll pull the process launch and the "Duration:" parsing out of AudioHelper into shared internal helpers, RunByffmpeg and ParseDuration. A new VideoHelper can then reuse them and read the size from the video stream line instead of starting ffmpeg its own way.

For a video store I'll take duration, width and height from VideoHelper. I'll set DurationTimeNum through ConverteToMillSecond, build Resolution the same way pictures do, and set IsProcessed false and IsLoadcompleted true. EnsureThumbnail will accept VIDEO and, for that type only, call GetThumbnailByffmpeg with ThumbnailMaxSize. That writes one scaled frame under the md5-named thumbnail path and reuses the file if it already exists. Failures don't throw out of the helper. Info comes back as zeros and the thumbnail as an empty string, so an unreadable file ends up with 0 duration and 0*0 resolution, which marks it as abnormal. I still need to check that whatever decides whether a video can go on screen actually treats zero duration or size that way.

Tests should cover these cases: a normal clip gets its real width, height and millisecond duration plus an existing jpg thumbnail; a corrupt file gives zeros and no crash; a second import reuses the cached thumbnail; and audio duration reading still behaves the same after the refactor.